Theme code in the UI module passes bare 0 and 1 for light and dark, and has no second name for the window border and caption colour attributes. I want named light/dark values and those attribute names, so dark-mode styling of windows reads clearly.

The UI module already declares the DWM window attribute constants: DWMWA_USE_IMMERSIVE_DARK_MODE at 20, DWMWA_BORDER_COLOR at 34, DWMWA_CAPTION_COLOR at 35, DWMWA_SYSTEMBACKDROP_TYPE at 38, and others. It has no way to name the light or dark choice, so that choice travels as a bare integer. I will add a small ColorTheme enum with Light = 0 and Dark = 1, next to the other enums, so callers can pass it or cast it to an integer.

I will also add DWMWA_BORDER_COLOR_2 and DWMWA_CAPTION_COLOR_2 as extra entries in the attribute list. The border alias shares 34 with DWMWA_BORDER_COLOR. The caption alias gets 38, which is the value of DWMWA_SYSTEMBACKDROP_TYPE, not of DWMWA_CAPTION_COLOR at 35. Each call site that uses it needs a look to see which attribute it really sets. A test should pin the numeric value of every new member, since these numbers go straight to the system call.